The web services client is meant to build against its own generated proxy types, but its service references still reach into shared assemblies. For example, the server contract takes its session argument from the shared project, and some files pull in utility namespaces they don't need. The exception-type enum should be defined in only one place within the client's server namespace. The client also cannot express a newly supported Android hardware device, so that device cannot be represented. The client should be self-contained, compile cleanly, and recognise the new device with the value the server uses.

This generated reference file declares two enums in Evvanor.VR.WebServicesClient.Server. The first is EvvanorExceptionType. It carries DataContract metadata with the name "EvvanorExceptionType" and the namespace of Evvanor.VR.Entities, and it has members from AdminToPatientConnectionError = 0 through EmailNotSent = 32. It is also marked Flags even though its values are plain sequential numbers, which is unclear. The second is HardwareType. Its members have explicit numeric values, including ActiveLifeCamera = 107 and Special = 100, and it has no entry for the new Android device.

The broader goal is to make the client use its own proxy types and stop depending on Evvanor.VR.Shared and related assemblies. IServer's operations, such as GetResearchMembers, GetResearchResults and CreateInstructions, will take Evvanor.VR.WebServicesClient.Server.SessionInfo instead of Evvanor.VR.Shared.SessionInfo. The PatientPanelServer files will then need a using for the Server namespace so they can resolve those local types. Once the client owns its contract types, EvvanorExceptionType probably ends up declared in more than one place in this namespace, or is meant to come from a single hand-maintained definition. Keeping this generated copy alongside it would cause a duplicate-type error or an ambiguity. So I'm removing the generated declaration rather than renaming it or moving it into a nested namespace. Renaming would break every catch site that switches on the exception type. Nesting would force qualified names everywhere. I still need to confirm that the surviving definition keeps the same data contract name and namespace. Fault details have to deserialize exactly as they do now, and every member name, including the misspelled AdminNotLogedIn and DistributorNotLogedIn, must be kept as is.

For the hardware addition, I'm adding a new HardwareType member with value 108, directly after ActiveLifeCamera. Values are explicit, so putting it before Special = 100 in source order changes nothing numerically. What matters is that 108 matches what the server sends and stores for this device. HardwareType has no DataContract or EnumMember attributes here, so I'm not sure whether it crosses the wire by name or by value. That needs a look, and both the name and the number should match the server's definition to be safe. The name contains an underscore-separated suffix; I'll keep it exactly as the server spells it.

The same cleanup removes usings that no longer resolve or aren't needed once the shared assemblies drop out: Evvanor.Serialization, Evvanor.Data, Evvanor.VR.Shared.Messages, WebServicesClient.Client, and SharedLocal.Utility in a couple of places. I still need to check each of those files for a remaining symbol that came from a dropped namespace. That kind of leftover only shows up at compile time. Any switch statements over HardwareType that map devices to drivers or display names probably need a case for the new value. Otherwise it falls into a default branch silently.

Edge cases: an older server that doesn't know 108 should never send it, but the client could still send it to an older server. If the server deserializes strictly, that call may fail, so I'll check how device registration behaves. On the exception side, any code that relied on the Flags attribute to combine values would break if the surviving definition drops it. That is worth a search.

A test should pin down that HardwareType has a member with the new name and value 108, and that existing values such as ActiveLifeCamera = 107 and Special = 100 are unchanged. It should round-trip an EvvanorExceptionType value, for example EmailNotSent = 32, through the data contract serializer using the Evvanor.VR.Entities contract namespace. A fault carrying it should still come back as the same member. Finally, an IServer call built with the local SessionInfo should serialize to the same shape the server expects.